A single player who picks Easy, Normal or Hard can end up with the line timer of the wrong preset; it may run on a Multi difficulty. The line should use the Solo preset of the chosen difficulty for one player and the Multi preset for two or more. Otherwise solo games get the wrong time limit.

In GameModeManager, SetDiffucltyMode chooses between the Multi and Solo difficulties by checking whether Singleton<PlayerManager>.Instance.playersInstance.Length is greater than one. That array probably does not match how many players the menus actually left in the game. It may be sized or filled ahead of time. So a one-player run can fall into the Multi branch, and LineTimeDifficultyChosen and the timer come out wrong. The count that reflects the player's choice is CharacterSelection.selectedPlayers. I will test its Count against one, keep the difficulty-string branches as they are, and update the comment. I would rather read the menu's own selection than try to keep playersInstance in step with it, which touches more code.

A test should loop over one player on Easy, Normal and Hard, plus two players on Hard. After the level starts it should check that LineTimeDifficultyChosen is the expected preset. It should also check that SinglePlayerManager's TimerMax equals the TimerMax of that preset in SinglePlayerPresets. Finally, it should confirm that no host errors were logged.